In the SQL form, carrying earlier parameter values over to the newly detected @-parameters works, but the loop is clumsy: it searches the old name list twice per parameter. I want it tidier and easier to read, with exactly the same carry-over behaviour.

Right now the loop first collects the distinct @-names from txtSQL outside quoted strings. It then builds strValue, giving each name an empty string by default. If g_strFieldName is not Nothing and contains the name, it copies the matching entry from g_strValue. Array.IndexOf runs twice for each hit, once in the test and once to get the index. That wastes work and makes the intent hard to read. I'll do the lookup once into a new local, intOld, and use -1 when g_strFieldName is Nothing. Then a single If picks g_strValue(intOld) or "". This keeps the Nothing guard and the default in one place, and is shorter than nesting If blocks.

The edge cases I need to keep are the same as before. On the first run there is no previous array, so every value is "". A name kept from the last run keeps its value, and a name that is new starts empty. The copy from g_strValue assumes g_strValue lines up with g_strFieldName. The two are assigned together right after the loop, so they should stay in step. A test should check these three cases and also that the order of parameters follows their first appearance in the text.